The parameter of `OnSigned` in `FinanceSponsorContent` is named `signedOption`, but it holds the signed card node. The same method body also works with `signedNode.Option`, the actual option enum, so the name is misleading. The parameter should be named for what it is, so readers don't mix up the card with its option. Behaviour must stay the same.

Today `OnSigned(FinanceContentNode signedOption)` casts its argument to `SponsorContentNode` as `signedNode`. It then reads `signedNode.Option` to index `SponsorshipDetails.Money` and `LeadDay` and to compute `12 / (int)signedNode.Option`. It also calls `signedOption.GetComponent<RectTransform>()` as the fly-animation source. So "option" points to two different things: the UI card and the enum value. That is easy to misread. The clean fix is to rename the parameter to `signedCard` and update the cast and the `GetComponent` call to use it. I could rename `signedNode` instead, but `Option` is already the right name on the node, so the parameter is the one that is wrong.

This is a rename of a private method's parameter. Callers pass it by position, probably through a delegate, so nothing outside the method needs to change. I'm applying the same rename in `FinanceTVRightContent` to keep the two files consistent. The existing notes stay as they are, including the one warning that an option with integer value 0 would throw. No new test is needed beyond confirming that the project compiles and that signing still plays the coin animation from the card.